When the app's root data folder (DorsaVik under Documents) cannot be created, for example because a plain file already sits at that path, start-up does not end cleanly with a fatal error the user can see. It should stop and show the "Fatal Error" done screen, with a message saying it cannot continue because it could not create the folder. There should also be a test that covers this.

Right now Initalize awaits PrepareContext and then goes straight on to ResetVault and command-line handling. If PrepareContext fails to make the root folder, Context is probably left null, so the rest of start-up runs against a missing context. I will return early when Context is null after PrepareContext. DoneWithFatalError also hides HomePage.TopDockPanel. That probably takes the done panel down with it, so the user never sees the message. I will hide only TopMenu so the panel stays effectively visible.

The test goes at the end of the existing error test. It creates a "Documents" folder in the temp dir and writes an empty file named "DorsaVik" inside it, so the folder cannot be created. It then points HOME and XDG_CONFIG_HOME at the temp dir, nulls app.Context and shows a new MainWindow. It waits on DonePanel.IsEffectivelyVisible rather than IsVisible, so a hidden parent would make it fail. It then checks that the title is "Fatal Error" and the message starts with "Cannot continue b/c of the following error: Cannot create folder". The two environment variables are restored in a finally block so later tests are not affected, and the file needs a System using for Environment.